Collecting field names from a form's controls crashes with a NullReferenceException whenever a control is a transform-field or script-field control but not a parameter-field control, or is a script-field control but not a transform-field control. The same failure occurs in two places in the document code that gather transform and script field names. Controls that implement only some of these capabilities should be handled normally: their transform or script field names should be collected, and the scan should not abort. Without that, forms mixing such control types cannot be processed.

In both field-collecting loops, each control is cast with `as` to IParameterField, ITransformField and IScriptField, so any of the three may be null. Each transform or script check runs inside a null guard for its own interface, but then reads the other interfaces' properties directly. The transform check reads parameterField.ParameterField. The script check reads parameterField.ParameterField and transformField.TransformField. When a control does not implement one of those interfaces, the `as` cast yields null and the property access throws. The intent looks clear: a transform name counts only if no parameter name is set, and a script name counts only if neither a parameter name nor a transform name is set.

I treat a missing interface the same as an empty field. Each cross-reference becomes "the variable is null or its field is empty". That keeps the precedence rule exactly as it is for controls that implement everything and simply lets the others through. I considered restructuring the checks around nested guards, but inlining the null test keeps each condition on one line and matches the rest of the block. The edit has to be made in both places, since the two blocks are identical apart from the lists they fill (tranList/scriptList in one, transformFieldList/scriptFieldList in the other). The parameterField guard higher up probably already handles its own null case, but I should confirm that.

A test should use a control that implements only IScriptField with ScriptField set, and check that its name lands in the script list without an exception. A transform-only control should likewise appear in the transform list. A control with both a parameter name and a transform name set should still be left out of the transform list.